The UV sprite-sheet animation in AnimateTextureUV names its column and row values `index` and `index2`. That makes the offset math hard to follow when anyone touches the tiling code. Rename these so the grid position reads clearly, and leave the animation unchanged.

The update step turns elapsed time into a frame number. It computes `currIndex` from Time.time and framesPerSecond, wrapped by the total tile count. It then splits that frame into two values. One is `currIndex % uvAnimationTileX`, which is the horizontal tile. The other is the integer quotient by `uvAnimationTileX`, which is the vertical tile counted from the top. The texture offset multiplies the first by scale.x. It subtracts the second times scale.y from `1.0f - scale.y`, since V starts at the bottom. Calling these `index` and `index2` hides which axis each one drives, so a reader has to work it out from the arithmetic.

I'm renaming them to `column` and `row` and leaving the expressions as they are. The (int) cast on the row, the float types and the offset formula all stay the same, so every frame maps to the same offset. These are locals, so only the offset line refers to them and nothing outside needs to change. A test only has to confirm that the example in the comment still holds: at 3.0 s and 10 fps the x offset comes out as 0.25.